The test meant to catch a class compiled into more than one of the four assemblies (TransCAM, TransCAM_Library, Teleservices, DMPLibrary) misses real duplicates. It only strips the part's root namespace before comparing names, so one class kept under two different namespaces, such as TransCAM_Library.StreamUtil and DMPLibrary.Tools.StreamUtil, passes unnoticed. Duplicates should be detected by simple type name, with the legitimate exception of the service message classes that genuinely share names.

Right now EachClassIsCompiledOnce keys each top-level type on its full name, with the part's own name cut off the front when it is a prefix. That makes 001's TransCAM_Library.X and 004's TransCAM.X collide, as intended. It misses any copy whose namespace below the root differs. The StreamUtil pair is one class present twice, and the test lets it through because "StreamUtil" and "Tools.StreamUtil" are different keys. I could add more namespace-normalising rules, but there is no principled rule for where a copied file lands. Grouping on t.Name alone catches every copy whatever its namespace, and it is simpler.

The cost is false positives where different classes really do share a simple name. The known case is the web service messages: Requete and Resultat exist in the AMC directory proxy (fr.annuaireamc.ws) and in the INSi proxies (ServiceIDIR, ServiceICIR). Those are distinct contracts and must stay separate, so I exclude exactly those two names through a small list. The case-insensitive grouping and the rule that a name must span more than one distinct part stay as they are, and so do the filters for nested, compiler-generated and My types. The doc comment needs rewriting to say what the test now checks. Once tightened, the test will probably flag StreamUtil and perhaps other duplicates, and those have to be merged elsewhere for it to pass.